Two small spots in the CommonCsharpInterface helper are more verbose than they need to be. The doubling method calls an explicit ToString when building its "Result=" string, and Uart_Execute reads serial data into a temporary variable used only once. Tidy both without changing behaviour.

The doubling method converts sInput to an int and returns "Result=" joined with (iInput * 2).ToString(). Concatenating a string with an int already formats the int, so the explicit ToString adds nothing and the string comes out the same. In Uart_Execute, the loop sleeps 100 ms per pass for Convert.ToInt32(sTimeOut) / 100 passes. Each pass reads serialPort1.ReadExisting() into sTemp and appends it to sRead, and sTemp is used nowhere else. Appending the call's result to sRead directly keeps the same order: read, then append, then the sKey check.

I'm only simplifying expressions. Going further, for example switching to a StringBuilder or changing how the loop counts its passes, would change more than this cleanup needs. Edge cases stay as they are: a non-numeric sInput still throws, and a timeout under 100 still runs no passes. A test should check that input "3" returns "Result=6". It should also check that serial data read in several chunks still builds sRead in order and sets IsReceiveKey once sKey appears.